Several methods in this data-factory class use throwaway local names that say nothing about what they hold. The selection handlers make_view, make_view_wei and make_class keep the list's item count in a variable called "num". The static helper rep_site_qianzhui takes its input as "str1" even though it is a URL/path whose site-directory prefix is being stripped. These names make the code harder to read and review. The names should describe their contents, with no change in behaviour and no change to how callers use these methods.

Each of make_view, make_view_wei and make_class reads Items.Count from a list control into a local named "num". It checks that the count is above zero and then walks the items from the last index down to 0, collecting the selected ones into cids. make_view and make_view_wei read classi2, and make_class reads classi. I'm renaming "num" to "itemCount" in all three. It is used only in the guard and the loop start, so the rename stays inside each method. I'm not merging the three near-identical loops into a shared helper here. That would be a structural change, and the goal is readability without any risk to behaviour.

rep_site_qianzhui gets the "{JW_syssets_webdir}" setting. It builds a Regex from that value with backslashes doubled, replaces the first match in its argument with an empty string, and returns the result. The argument is the string being cleaned of the site-group directory prefix, so "url" fits better than "str1". Renaming a parameter doesn't touch positional callers. C# named-argument call sites would break, though, so I still need to check for any caller written as str1:.

Similar clean-ups are going on elsewhere in the project, such as a vague loop-HTML local and a boolean flag in a parameter-dedup helper. The same naming approach applies there. Behaviour must stay identical. A test could confirm that rep_site_qianzhui still strips only the first prefix match, and that the handlers still collect the same selected items.